In the race control window, radio playback is unreliable when a clip is clicked while another is still loading. If the earlier clip then fails, it stops the newer clip and hides or overwrites the now-playing bar. Only a failure of the latest click should touch the player or the bar.

OnPlayRadioClicked takes its request token by incrementing _radioRequest and only then calls StopRadioPlayback. Any later `request == _radioRequest` check depends on nothing else changing the counter in between. StopRadioPlayback probably advances _radioRequest to cancel in-flight work, and I need to confirm that. If it does, the token goes stale at once and the click never counts as current. So I take the token after stopping. That way the stop cancels whatever came before, and the new click owns the newest value.

The catch block has a second problem. It always calls StopRadioPlayback, even when a newer click has already replaced this request. For a stale request it also sets NowPlayingBar to Collapsed. So a late failure from an old clip kills the current playback and hides its bar. Patching each ternary would still leave the stop in place. Instead, I return early when `request != _radioRequest`. The current request then keeps the simple path: stop, show "LECTURE AUDIO INDISPONIBLE", make the bar visible, and call SchedulePlaybackFallback(2500). A test should pin down that a failure from a superseded request leaves the newer playback and the bar alone. It should also check that a failure of the current request still shows the message.